The `Program` class has some clutter that makes the update-checking code harder to read. There is a static field of type `ResolveEventHandler` with an unclear one-letter name that nothing appears to use. The three places that check release signatures spell out `CryptoConfig` with its full namespace, while the surrounding code uses the crypto types by their short names. I want this cleaned up so the file reads consistently, with no change in behaviour: the same results from every signature check and the same startup.

The class declares `static ResolveEventHandler f;` next to the `ready` field. Unlike `ready`, it has no comment, and its one-letter name tells a reader nothing. Before I delete it, I need to search the project for any read or assignment of `f`. If something subscribes it to an assembly-resolve event, or clears it later, removing the declaration breaks the build. Keeping a handler alive through a static field would also be a reason to leave it. If nothing touches it, it is dead weight and should go.

Three calls to `rsa.VerifyData` write `System.Security.Cryptography.CryptoConfig.MapNameToOID("SHA256")` in full. These are the page check that returns -1, the launcher check that returns the verify result, and the loop that skips pages with `continue`. The same blocks use `RSACryptoServiceProvider` with no qualifier, so the namespace is probably already imported at the top of the file. I should confirm that in the using list rather than assume it.

If the namespace is imported, the short name `CryptoConfig` resolves to the same type. I considered adding an alias, or leaving the long form for emphasis. Neither fits, because the rest of the code already relies on the plain import. I am only shortening the name. The message strings, the hash input and the base64 decoding of the signature stay exactly as they are.

For testing, the first requirement is a clean compile. Beyond that, any existing checks on release pages and the launcher signature should give the same results as before, since no logic changes.